The quest pointer misbehaves in two ways. When the quest target is behind the camera, the arrow appears mirrored on the wrong side of the screen, or it is treated as on-screen and the arrow disappears. Also, the arrow's rotation cannot tell left from right, so it often points the wrong way. The arrow should sit at the screen edge and point toward the target, whether the target is in front of the camera or behind it.

The positioning code runs Camera.main.WorldToScreenPoint on the target and compares x and y to borderSize to decide whether the target is off screen. For a point behind the camera, z comes out negative and x and y come out mirrored through the screen centre. That mirrored point can land inside the border, so the pointer hides, or it lands on the opposite edge. When z is below zero, I take the vector from the mirrored point back to the centre. I drop its z, then divide it by the larger of |x|/halfWidth and |y|/halfHeight, so centre plus that vector lands exactly on the screen boundary. I flip z to positive so the rest of the method treats the point as in front. That point passes the off-screen test, and the existing clamp code then places the arrow. One edge case needs a look: a point exactly at the centre behind the camera would divide by zero.

The rotation uses Vector3.Angle, which is unsigned in the range 0 to 180. It also zeroes fromPosition.z, which mixes world axes with screen axes. I rotate the camera-to-target offset into the camera's local frame with the inverse camera rotation and take Atan2(y, x). That gives a signed screen angle that works in front and behind. Tests should check a 45° arrow for an up-right target. They should also check that a target behind the camera puts the arrow sprite at the same edge position, not a mirrored cross.